When a caller gives segment sizes, the entry for the first segment is always ignored and that segment gets a default weight of 1. This holds even when the entry is a star weight or auto size. The first entry should only be overridden when every entry is a pixel length, so that one segment still fills the remaining space. In every other case the caller's sizing should be honoured.

Two loops over segmentCount both start from a default tGridValueUnit of value 1, Auto. They take inputs[i] only when i > 0 and i < inputs.Count. Index 0 therefore always keeps the default, whatever the caller supplied. The comment says this is intentional, and probably it exists so that an all-pixel list still leaves something to absorb the leftover space. The cost is that a star or auto entry at index 0 is silently discarded. I'll compute firstFills once with inputs.All, checking that every unit is GridUnitType.Pixel. Both loops will then use (i > 0 || !firstFills) && i < inputs.Count, so the two passes agree on which input applies.

Edge cases: an empty inputs list gives All() == true, and index 0 falls back to the default anyway. Indexes past the list end still default. Tests should pin down three things. A star-weighted first entry should now keep its weight. An all-pixel list should still leave segment 0 filling the rest. A mixed list should keep its first entry.